Monthly housing invoices come out one denar too high for every unit. The "round up to a whole denar" line adds a full denar even when a unit's total is already whole, and a total like 33.34 becomes 34.34 instead of 34. Invoices, previews, stored totals, payment amounts and outstanding obligations all carry this extra denar. The rounding should only lift each unit's total to the next whole denar, and add nothing to a whole total. Splitting in equal parts should also work without shares or areas being entered, since no basis is used.

Today the billing view's draft builder adds a rounding line at the end. It works out each unit's exact fraction of the entrance, which is its share or area divided by the denominator, and applies Math.Ceiling to that fraction. Every unit passes the positive-basis check, so every fraction falls between 0 and 1 and rounds up to 1. The rounding line therefore always adds one denar per unit. It has nothing to do with what the unit actually owes. That explains the current expectations of 66/46/61 for a 65/45/60 split, 34.34/34.33/34.33 for three equal parts of 100, and 90 plus 3 for a 90 document. The equalTotal value is computed but never read again in this method.

The rounding needs to depend on each unit's running total, not on its fraction of the whole. The split helper already collects every expense line per unit, so I'll ask it for the gap between each unit's accumulated amount and the ceiling of that amount. A total of 12.30 gives 0.70, and a whole total gives 0. The existing guard that adds the rounding line only when some value is positive still applies. When every total is already whole, the line disappears. I prefer this to rounding each expense line separately. That would add rounding error per line, and the invoice would no longer show the rounding as a single visible item.

The basis check also needs attention. It currently runs whatever the method is. So an entrance split in equal parts fails with "Share or area is missing" if any unit lacks a share, even though equal parts use units.Count as the denominator and 1 as each unit's weight. I'll limit the check to byShare. While I'm here, the area column the view reads should be area_m2, to match how the unit data is stored now. I need to confirm that name against the unit loader before relying on it. The area fallback only applies when every share is zero or less, and that logic stays as it is.

Edge cases. Equal parts of 100 over three units give 33.34/33.33/33.33, which become 34 each. Whole shares of whole amounts produce no rounding line. A per-unit charge of 20 on unit 1 adds to that unit's running total before the gap is measured, so unit 1 ends at 65 and not higher. For the gap to be right, CeilingGap must read totals after every expense has been added, standard items and documents included. That is why the rounding is computed last.

The tests have to follow the corrected amounts. The entrance month should give 65/45/60, both in the returned invoices and in the stored issued rows. The no-method preview should give 34 for each unit. The standard-document preview should sum to exactly 90. The payment that settles unit 1's invoice should be 65. The report's outstanding obligations should sum to 65 + 45 + 60. These figures all come from the same source, so a single stale 66 would point to a path that still adds the old denar.

I also want the statements test to check that every item on the printed invoices reports an allocation_count of 3. That shows each expense is still spread across all three units of the entrance, and not silently dropped for any of them, once the basis check no longer applies to equal parts. The cancelled invoice and the PDF output checks stay as they are.